Blugster's Spinnerachnid enemy move has no test coverage in the enemy encounter move tests. A regression in it, such as the spinner staying visible after the turn or the hit doing the wrong damage, would go unnoticed. A test should cover the move from intro through end of turn.

The existing enemy-move tests in EncounterEnemyMoreMoveTests follow one pattern. A helper called Fight builds the enemy actor, Move<T> attaches the move with its serialized fields, and then Play, TurnEnded, Hurt and NoErrors drive and check it. Move_Blugster_Spinnerachnid needs a child "Spinner" object, starting inactive, with a BlugsterSpinner component, a sprite renderer and an audio source. It also needs a launch speed and an enemy move position. The actor needs a gravity-free Rigidbody, probably because the roll moves it physically. I'll build that setup inside the Fight lambda, the way earlier tests do, and use Sounds to fill in the spinner's audio.

The test should pin down the visible contract. Playing "move_spinnerachnid_intro" reaches the "ShowSpinner" event and activates the spinner. Once the turn ends, the spinner is hidden again. The target takes exactly the 10 damage configured, and no errors are logged. Checking the spinner's active state on both sides of the turn catches the case where the move forgets to uncurl.